The server monitoring job statistics never return a running-jobs time series. Total-job ticks are filled in, but the running-jobs ticks stay empty, so charts of currently running jobs over time show nothing. Populate the running-jobs series from the query results the way total jobs already are.

Right now the finishing step of the statistics result computes AverageDuration and then builds TotalJobsTicks from _totalJobsTicks with TimeSeriesTickCollection.FromTickSpans, summing values and defaulting to 0. Running-job spans have their own collection, _runningJobsTicks, but nothing turns it into RunningJobsTicks, and the comment there says as much. On the reader side, each row adds a total-jobs tick of finishedJobs + runningJobs, but I need to check whether anything adds running spans at all. If nothing does, finishing the result alone would only give zeros.

So I'll do both parts. In the reader, I'll call AddRunningJobsTick(startTimestamp, endTimestamp, runningJobs) when runningJobs is greater than 0. In the result, I'll build RunningJobsTicks with the same FromTickSpans call, sum aggregation and default 0 used for totals, so the two series line up on the same timeRange. Spans with no running jobs are skipped and fall back to 0. A test should cover overlapping running spans summing correctly, and empty ranges yielding zero ticks rather than a null series.